Deleting a school through clsMoreData.deleteSchool with the "XG_" prefix should clear it from the modification library, including its report rows. Today this probably leaves rows behind in the XG_ tables, so deleted schools linger. It should work the way deletion from the main library already does.

An existing test calls deleteSchool with an empty prefix and confirms the school is gone from the main library, since Get_XXbyOID returns null afterwards. Nothing checks the prefixed path. I suspect the prefix is not applied to every table name the method builds. If so, a call with "XG_" might report success while rows stay in XG_T_XX_2010 or in detail tables such as XG_T_JB2_1_2010. I still need to read the method to confirm exactly which statements miss the prefix.

The method already takes a prefix argument, so I'd rather apply it to every table name it builds than add a separate modification-library delete. The empty-prefix case must keep working, and the existing test covers that. The new test inserts school M3 into both XG_T_XX_2010 and XG_T_JB2_1_2010. It then asserts that the call returns true and that the combined row count for M3 across both tables is zero, so a leftover row in either table makes it fail.